When a Skype notification arrives while a request is waiting for its reply, the wait ends at once with an "ERROR" exception, although the real reply is still on its way. Unrelated notifications should go to out-of-band handlers while the wait carries on to its actual reply.

Today, in the branch where a caller is waiting and the incoming message does not match its pattern, the code sets _returnString to "ERROR". The waiting caller then throws SkypeErrorMessageException, and the message also goes to OnApiOutOfBandMessageReceived. Any status notification, such as a connection change, that lands just before the reply makes the request fail. The fix is to stop touching _returnString in that branch. The message is still handed on out-of-band and the wait keeps running. A genuine Skype error reply should probably still end the wait through whatever handles error-type messages, but I need to check that. The queue-pumping code that feeds this method also needs a look. Handlers reached this way may send requests and wait in turn, so texts that are not the reply or an error should probably stay queued until the wait has its answer, rather than being dispatched mid-wait.

The existing test asserts that a non-matching message produces "ERROR". It should instead play a notification before the reply and check that SendMessageToSkypeAndWait returns the version string. While I'm in this file, the registry key read for SkypePath is never closed, so I'll close it once the value is read.